After a creature attacks, the attacker is left where it struck and any completion callback passed in never fires, so callers waiting for the fight to end cannot go on. The attacker should return to its place and drawing order, and completion should always be reported, in both animation variants.

In the animated attack, the inner completion lambda calls onHitCallback and then stops. Nothing moves the attacker back or restores its sorting order, and onCompleteCallback is accepted but never invoked. The player variant has no motion and runs only the hit callback. I'll chain a tween back to originalPosition, over 0.35 seconds, inside that same lambda. Its OnComplete restores sourceSortingGroup.sortingOrder to originalSortingLayer, which the method probably captures earlier, and only then invokes onCompleteCallback. That way a caller sees a settled board when it is told the fight is over. The callback defaults to null, so I use a null-conditional call.

For the player variant I invoke completion right after the hit, so every caller can rely on the same hit-then-complete order whatever the variant. One edge case still needs a look. If the hit callback kills and destroys the attacker, the tween back runs on a transform that may be gone. A test should pin down four things: completion fires exactly once and after the hit, the attacker ends at its original position and sorting order, and the player variant fires both callbacks at once and in that order.